Many helper methods across the forms code create ConstData instances that they never use. Every value is read through static members such as ConstData.FrmUpMsg and ConstData.CurrStsStrs. These throwaway allocations are dead code and suggest the class holds per-instance state when it does not. The goal is to get rid of them without changing any behaviour.

In this file, the method that works out whether LWC is the branch source, frm9GetFrmUpMsg and frm9GetText4MyControl, each start with a local ConstData cdt = new ConstData() that is never read. frm9GetFrmUpMsg, for instance, reads ConstData.FrmUpMsg[msgId] through the type name. The same dead local appears under other names (cd, data, fixedParams) in many sibling helpers. ConstData also carries an empty public constructor. The cause is simply that every access goes through static fields.

I'm deleting the locals and not just renaming them, because nothing refers to them. That should be a pure no-op, as long as nothing else runs in that empty constructor. Any static initialisation still runs on first static access. ConstData's constructor can go as well, though that does not stop people creating instances, because C# then supplies a default public parameterless constructor. That works even if some `new ConstData()` remains elsewhere in the project, but I still need to search for them. The same applies to unused `new LwbUnit()`/`new CcsBox()` locals that are reassigned before use. For those I'll keep the plain declaration and only drop the initialiser. A build plus a spot check that the status and message strings are unchanged should cover it.